The compute-profile model classes in the renbelia.hcx.computeprofile.model namespace, including NetworkStaticRoute, ErrorResponse, DeploymentContainer, Service and Error, still import and fully qualify their binding and data types from the vmware.vapi namespaces. The runtime they are meant to build against now sits under renbelia.vapi, with the bindings, data and bindings.type parts. While the models point at the old namespace they do not line up with that runtime. Every model should refer to the renbelia.vapi equivalents, and its behaviour should stay exactly as it is.

Each model class, NetworkStaticRoute here, refers to the runtime in two ways. It has `using vmware.vapi.bindings` and `using vmware.vapi.data` at the top. It also uses fully qualified `global::vmware.vapi...` names in the __origStructValue field type, the private adopting constructor, _GetType, _GetDataValue and CreateEmptyStructValue. The global-qualified names stay pinned to the old root whatever the usings say. Changing the usings alone would therefore leave every one of those signatures on vmware.vapi. I have to rewrite both forms to renbelia.vapi.

I could add a using alias or a namespace shim so the old names keep resolving. That would hide the move rather than finish it, and it would leave mixed references across the model set. A plain namespace swap keeps the code identical in structure. The null check in the adopting constructor, the in-place SetField writes for "network" and "nextHop", and the Name-based empty StructValue all stay untouched. Only the namespace prefix changes. Because the types keep their simple names (StructValue, StructType, BindingsUtil, IStaticStructure), nothing else in the bodies should need editing. That assumes the renbelia.vapi runtime exposes the same type names and member signatures, such as SetField, GetField, ToDataValue and ConvertToString, which I still need to confirm.

The same edit has to go through every sibling model: ErrorResponse, DeploymentContainer, Service, Error, and the others in the namespace. StructDefinitions and any other generated helper that names vmware.vapi probably need it too. I'll search for any remaining vmware.vapi reference after the sweep. A test should round-trip a NetworkStaticRoute through _GetDataValue and back. It should check that network and nextHop survive, that _GetType returns the networkStaticRoute definition, and that the project compiles with no vmware.vapi reference left.